Recoloring an object that has several materials goes wrong. When a slot other than the first is picked, the new color lands in that slot, but the renderer's main material is also swapped out for it. The object's other materials should stay where they are, and the customization test should show this.

Right now ObjectColor gets the renderer's materials array and sets the color on materials[x]. It then assigns that one material to the renderer's material property. When x is not 0, this puts the slot-x material into the first slot, so the mesh loses its real main material. The existing test only uses a single material with x at 0, so the problem never shows up there. The fix is to write the whole array back through the materials property. I prefer this over assigning material, because it keeps every slot in its place and matches how the array was read. It works the same way when x is 0.

For the test, I give the Ropes renderer two materials, paint and trim, and set ObjectColor.x to 1. After picking yellow, the test should check that trim turned yellow and that the renderer's material is still the same paint instance. The PSColor check on tint stays as it is.